When the label printer or last label saved in the settings no longer exists, the label selection dialog quietly preselects the first printer or label. Someone clicking straight through can then print to the wrong printer without noticing. It should leave nothing selected so the user picks explicitly.

Today the form assigns the stored registry value, with "x" as the default, to cboPrinters.SelectedItem and lstLabels.SelectedItem. Assigning a name that is not in the list does not throw; the index just stays -1. An extra check then forces SelectedIndex to 0 whenever nothing matched and the list has items. That check is what turns a stale setting into a silent choice of the first entry. I will drop it for both controls and keep the Try/Catch, so an actual exception still falls back to index 0 as before. The lstLabels assignment only runs in the Else branch, and I am leaving that condition as it is.

With the check gone, an unmatched or missing saved value leaves the control with no selection. Whatever reads cboPrinters or lstLabels when the user confirms probably needs a look, so that an empty selection is refused or reported rather than passed on as Nothing. A test should pin this down: with a saved printer or label name that is not in the list, SelectedIndex stays -1, and a name that is in the list is still selected.